The SQL Server backend of DbServices misbehaves in several ways. After BeginTransaction, commands and data adapters are not enlisted in the open transaction, so queries fail or run outside it. A stale transaction survives after the connection is closed. Literal formatting depends on the machine culture: dates and floating-point numbers come out in local formats, and byte values are mangled through ASCII text. Existence checks cannot find triggers, and string output parameters only work when the caller passes an int as the value. Literals and transactions should behave the same on any locale.

Right now the SQL Server class creates each SqlCommand and each SqlDataAdapter.SelectCommand with the Connection, CommandText and CommandType set (plus CommandTimeout when one is configured), but no Transaction. When _trx holds a live SqlTransaction, SqlClient refuses to run a command that is on that connection but not enlisted in the transaction. So every non-query and query issued between BeginTransaction and Commit or Rollback is broken. The fix is to assign _trx to the Transaction property wherever a command is built. That covers the non-query command and both data-adapter paths. When no transaction is open, _trx is null, so the assignment does no harm.

The close path disposes the connection but leaves _trx pointing at a dead transaction. Closing the connection has already rolled it back, so I clear _trx right after the dispose. That way a later reopen does not attach new commands to it, and a later Commit does not try to use it. The OleDb class has the same close and command code, so it gets the same two fixes.

Literal formatting has three problems. DateTime uses ToShortDateString plus ToShortTimeString, which follows the current culture and drops the seconds. I will emit an ISO 8601 string in invariant culture with milliseconds and convert it with style 126, so the server parses it the same way on any locale. Double and Single call ToString() with no culture, which gives a comma decimal separator on many locales and breaks the SQL. Passing CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization using.

Bytes and byte arrays currently go through Encoding.ASCII and convert(binary,'...'). ASCII turns any value above 127 into '?', and a bare binary conversion pads the result to a default length. A hex literal of the form 0x followed by BitConverter output with the dashes removed is exact. I should check what an empty array produces: "0x" alone is accepted by T-SQL as an empty binary, so that case probably works. The OleDb file targets Access, where convert() and this date syntax are wrong anyway. There I use #...# dates and a plain number for a byte.

For output parameters, the string branch casts par.Value to int to get the size. That throws when a caller passes the initial value as a string, or passes null. I will use the int when Value is an int, fall back to par.Size when Value is null, and otherwise use the length of the string value. Value is still cleared afterwards. The object-existence switch maps table, view and procedure types but has no case for triggers, so I add "trigger" mapped to type TR.

Tests should cover these points. A transaction that inserts, then queries inside the transaction, then commits and sees the row. A close during a transaction followed by reopening and running plain commands. Dates and doubles formatted while the current culture is set to a comma-decimal locale. A byte array containing values above 127 that round-trips through a literal. An existence check for a trigger. A string output parameter given a string value instead of a size.